The invoice list in the e-commerce section only shows the most recent page that was fetched. Loading more pages replaces the invoices already on screen instead of adding to them. Pages should build up into one list, and changing the filter should start over from the first page with a clean list.

Right now GetInvoicerecord calls eComInvoicesService.GetAllInvoices with Params and FilterId.Value, then assigns InvoicesViewModelsPage.List straight to InvoicesViewModels. The null check just before that assignment is pointless. Each new page overwrites the previous ones, so an incremental "load more" or infinite-scroll view loses earlier rows. The fix is to append: concatenate the page's List onto the existing InvoicesViewModels and convert back to a list. metaData still comes from the latest page.

Appending on its own would break filtering. When the filter handler sets SelectedFilterValue and re-fetches, the old rows would stay and Params.PageNumber could still point past page one. So in that handler I reset Params.PageNumber to 1 and clear InvoicesViewModels before StateHasChanged and the fetch. I still need to check that the code advancing PageNumber never re-requests a page it already has, or duplicates will appear. A test should cover two things: fetching page 2 after page 1 gives both pages in order, and changing the filter gives only the first page for the new filter.